On the first run, when the help panels show, clicking the BubbleHelp and JetHelp buttons should work whichever character was chosen. Today the clicks never reach the character's player_move3d, so the help sequence stalls, help_anim_call is never set and the bubble power-up that follows can't be tested.

At the moment the BubbleHelp and JetHelp objects are plain inactive objects under Helps. They have no collider and nothing routes their clicks. The old test only got through by clicking motuPlayer itself. That skips the buttons, and it can't work when Patlu is the one playing. ClickBubbleHelp and ClickJetHelp live on player_move3d, and both characters carry that script. So I give each help object a Box and add an OnClick pointing at each character's player_move3d. The host's Click now calls every OnClick target whose object is active, so only the character actually shown reacts.

I considered aiming the OnClick at just the chosen character, but the two-target approach doesn't depend on the selection pref at layout time. Tests now click BubbleHelp and JetHelp directly. A new Patlu case walks through the help after a 4-second wait, then uses power_click's PowerUp. It checks that help_anim_call is 1 and Save_Bubble is 4.